In the chat code, the win and lose line builders store the single randomly picked message in a local called `texts`. The plural name suggests a collection, which misleads anyone reading how a chat line is put together. I'd like the local renamed so it reads as one message. Chat behaviour must not change: the same channel odds, the same prefixes such as "yells:" and "From:", and the same delays. This is a readability cleanup only.

In the win line builder and in ShowNextLoseLineWithDelay, the code picks a random `name`, a random `nameWhisper` and one entry from `winTexts` or `loseTexts`. It stores that entry in a local called `texts`. It then rolls a channel and passes a formatted string to AddLineGuild, AddLineRaid, AddLineYell or AddLineWhisper. The win path rolls Random.Range(0, 4), so each channel gets 25%. The lose path rolls Random.Range(0, 5) and sends both 1 and 4 to raid, as the comment explains. Only the variable name is wrong. `texts` sits next to the arrays `winTexts` and `loseTexts`, so it reads like another array even though it holds one string.

I am renaming the local to `text` in both methods and leaving everything else alone. I could fold the lookup inline into each AddLine call, but that would repeat the random pick in every branch. It could also change behaviour if the pick moved inside the branches and altered the order of Random calls. Keeping the local and only renaming it means the sequence of Random.Range calls stays exactly as it is: name, then nameWhisper, then the text, then channelRandom. Random output for a given seed therefore stays the same. The string concatenations keep their prefixes and the `delay` argument unchanged.

The rename only needs to be applied consistently inside these two methods. It is probably worth checking whether other methods in the class use a similar `texts` local that should match, but they can stay as they are. No test should see any difference. If a seeded test exists that checks which channel and line appear, it should pass unchanged. The main thing to confirm is that every use of the old name is replaced so the code still compiles.